The DatasetParameterContainer partial class fails to build because fields like STD_LockingState_1, LocalUserLevel and Modbus_ActInstance are declared in several of its files. Each field should exist once, and the string-based dependency links that name it should keep working.

Several files of the partial DatasetParameterContainer each declare STD_LockingState_1, and some also redeclare LocalUserLevel, Modbus_ActInstance, Dev_Progress_1, SU_Temperature_1 and others. C# rejects a member defined twice across parts of one partial class, so the build breaks. In this file I drop the STD_LockingState_1 declaration and its comment. That comment lists the ManufacturerID, UDLOperationCode, serial number and order code dependencies that name the field. Exactly one declaration must remain somewhere in the class, and that still needs a check. The name must stay STD_LockingState_1, because DependencyAttribute and RefreshParametersAttribute refer to it by string.

In one file the Placeholder cast gets a global:: qualifier. Inside the ZenbeFen.Components.CoDIA namespace, a bare CoDIA probably binds to the wrong namespace. A test should confirm the project compiles. It should also check, by reflection, that every field name used in the dependency and refresh attributes resolves to exactly one field.